The obstacle setup code has small problems that make it harder to trust. The junk heap builds its sinking and rising clips twice, so the heap's animation and the junk obstacle probably hold separate copies of what should be the same clip. The garden floor also carries a proximity target with a zero radius, which it does not seem to need. The comments on the peg gate and the garden no longer say plainly what happens. I want each object built once, with no stray parts, and comments that match the behaviour, so the levels stay easy to read and check.

In the junk level, the heap object gets its animation from Animate(animated, Clip("JunkSunk", 1), Clip("JunkRise", 0.5f)). Then the JunkObstacle gets its OffAnimation and OnAnimation from fresh Clip calls with the same arguments. Each Clip call probably builds a new clip, so the animation component and the obstacle end up with two different objects for what should be one sunk clip and one rise clip. Anything that compares them, or plays the obstacle's clip through the animation, could then miss. I will create the JunkObstacle first and assign the clips to its two fields inside the Animate call itself. That way each clip is built once and the same instance reaches both places. Moving the Animate call after AddComponent<JunkObstacle> changes nothing else, as far as these lines go.

The garden floor has a ProximityTarget with Radius 0, next to a ProximityWipe and a ProximityFader. The floor is lit by the flashes near it, not a source of light itself. A target with no reach probably only adds an extra entry for the proximity components to walk over. Before I drop it, I still need to check that ProximityWipe and ProximityFader do not require a ProximityTarget on the same object. I also want to rewrite the comment above Garden so it says the flashes light the floor under a sweeping wipe.

The peg comment says "two hits each" and "or when a goal resets". That reads as if a goal reset does the same thing as the six-second timer. The intent is more precise: only damaging hits count toward the two, broken pegs come back after six seconds, and pegs that are damaged but not broken are restored when a goal resets. I will reword it to say exactly that, without touching the Pegs code.

The rest is tidying with no change in behaviour. The tracking icon is created lazily and handed the SpriteRenderer right away. Since nothing else creates it, the later GetComponent<SpriteRenderer> check is redundant, and a single "if (!icon) Sprite(icon = ...)" says the same thing. The Renderer helper has one caller, the ball's Stretch child, so I will inline its MeshRenderer-plus-empty-material setup there and delete the helper. Obj("Floor", null, 0, 0) can become Obj("Floor"), on the assumption that Obj's position defaults are zero, which I should confirm.

Edge cases are few. If no character pack needs an OffCameraTracker, no icon is made, exactly as now. If several packs need one, they share the single icon prefab, also as now. The ball's early return when a StretchTowardsVelocity already exists still guards the stretch setup, so running it twice stays harmless.

For tests, the junk level should check that the heap's animation component holds clips that are reference-equal to heap.OffAnimation and heap.OnAnimation. The garden test should check that the floor still has its wipe and fader and no ProximityTarget. The existing tracker and ball-stretch tests should pass unchanged, since those paths build the same objects as before.